The open-item grid sets its data source before its designer columns have their DataPropertyName mappings, and several other grids in the app do the same. The grids should bind only once every column is mapped, so rows show up reliably in the designer columns.

Right now grdOpenItem turns AutoGenerateColumns off and then assigns DataSource and DataMember from ds.Tables[0]. Only after that does it give each designer column its DataPropertyName, such as DetailDate, DetailDocument and DetailAmount. At the moment of binding, those columns are not yet tied to any table column, so the grid probably binds against unmapped columns. The cells then depend on the grid rebinding when each DataPropertyName changes, which is fragile and does needless work. The fix is to set AutoGenerateColumns to false, map every column, and bind as the last step.

The other option is to set DataPropertyName in the designer. But these mappings are kept in code beside the queries, so I will keep them there and only change the order. The same reorder is needed for the other grids that bind first, such as grdCheque, grdContact, grdDocument, grdDocu, grdGL, grdIV, grdSI and grdSA. Where code reads Rows.Count straight after binding, as the btnAdjust check does, it must still run after DataSource is set. A test should load data, confirm each designer column shows its mapped field, and check that no auto-generated columns appear.